In the claim-analysis window, the "2.术语不一致分析" and "说明书核查" buttons do nothing when clicked. In online mode, the automatic program and dictionary update also never runs at startup. Term-inconsistency analysis and the specification check should work from their buttons, and online mode should update itself once the window appears.

The designer wires button4 only to a MouseHover tooltip, so button4 has no Click handler. button7 has no handler of any kind. The form subscribes to FormClosing but not to Shown. The logic these buttons need already exists: tezhengtiqu, xiangsitezheng, the Form8 specification window and the shuomingshu_fenxi flag. What is missing is the wiring. I will add button4_Click, button7_Click and Form1_Shown in the code file and register all three in InitializeComponent, next to the existing MouseHover and FormClosing subscriptions.

I use Shown rather than the constructor for the update calls. The update should run only once the form is visible, and only while radioButton1 is checked. That also lets a caller switch to radioButton2 before Show and skip the network check. The later steps read tezheng1.txt, so button4 has to copy tezheng.txt there after extraction.

Tests should cover three things. Clicking button7 opens exactly one Form8. Running extraction and then the analysis fills richTextBox2. Showing the form offline triggers no update.